When an alarm message has a comma in it, only the part before the first comma comes back when the alarm settings are opened again. For example, "Wake up, it's late" reloads as "Wake up". The same loss happens in the other settings screens that read comma-separated records, such as weekly alarms, sleep messages, schedule messages, role text, API keys and Wi-Fi names. Text fields should reload exactly as they were saved, commas included, so users don't find their messages quietly shortened.

For each alarm slot, AlSDat reads OutPutText.ALM1 through ALM5 and splits it on every comma. It expects "AL1,SliM,SliH,voice,message". DEVD[3] goes through int.Parse into DropSetP.DPP, and DEVD[4] goes into IFA.text. The message is the last field, so any comma inside it makes extra elements. IFA.text gets only the first piece, and the rest is never read. The existing comment even says the message text after a comma is lost.

The cleanest fix is to cap the split count at the number of fields: Split(',', 5). The four numeric and tag fields still split as before, and element 4 holds the whole remainder, commas included. I'd rather do that than escape or quote commas when saving. The writer would have to change, and records already saved would need migrating. Because the free text is always last, a count limit is enough. Each of the five ALNo branches needs the same change. The other readers need it too, each with its own field count: 6 for the weekly WSA/WSB/WSC records, 5 for the sleep and schedule records, 4 for WEEKM and TimeExit, 3 for the role and short-message records, and 2 for the "TAG,value" key and Wi-Fi entries.

Edge cases don't change. A record with fewer than five fields still makes DEVD[4] out of range, and a non-numeric field 3 still makes int.Parse throw. A test should save a message with one comma and one with several, then check that IFA.text reloads unchanged. It should also check that a comma-free message and the numeric fields still parse as before.